The filter builder sub-view for a data workbench view fails to load whenever the parent view's assembly name differs from the handler's namespace. Its class name is currently built from the host view's assembly name. The sub-view should resolve to the correct handler class no matter which view hosts it.

The factory builds an AlfaViewDef for "FilterBuilder_view". It takes AssemblyName from the handler type's own assembly. It builds AssemblyClass differently, by joining aView.ViewDef.AssemblyName, ".SubViews." and the handler's short Name. So the assembly and class come from two different sources. The class name is only correct if the parent view's assembly name happens to match the namespace prefix of DataWorkbenchViewFilterSubViewHandler, and that assumption probably breaks for views defined in other assemblies. I could change the string concatenation to use the handler's own assembly name instead, but that still guesses at the namespace.

Using typeof(DataWorkbenchViewFilterSubViewHandler).FullName ties the class name to the real type, just as AssemblyName already is. It also stays correct if the handler is moved or renamed. The only thing that still needs checking is whether the loader expects a namespace-qualified name and not a nested-type form. A test should create the sub-view from a parent whose AssemblyName is unrelated to the handler's namespace, and confirm that AssemblyClass equals the handler's FullName.